When the player's health drops to exactly 0, nothing happens. The player isn't treated as dead, and the death sound doesn't play until health goes negative. Health at or below zero should count as death, so a player on zero health is not left alive.

The frame check in oyuncu's update runs the death path only when `!(can>=0)`, meaning only when health is strictly negative. Its comment even says exactly 0 doesn't count. A hit that brings health to precisely 0 therefore leaves `can` at 0 and the player alive. The condition should be `!(can>0)`, so 0 falls into the same branch. That branch clamps `can` to 0, marks the death object as `oldu`, and plays the sound once, guarded by `sesolduaktif`. The comment needs to say that 0 or below triggers death.

The olum test in testler currently uses "can 0" as its non-lethal step, and that assumption no longer holds. I'll change that step to "can 1" and check that deathtopla stays inactive and no sound plays. Then "can 0" should clamp to 0, activate deathtopla, and play "sesoldu" exactly once. A later "can -5" should stay silent, because the flag prevents a repeat.